The headless build of the main scene cannot run a championship from start to finish. Once a contest starts, the tournament controller has nowhere to place its mini-games. The dialogue panel starts out hidden, so the pre-fight dialogue never advances. The story cutscenes that should play after each championship, and the two endings of the Kim fight, have no event sequences. Winning, losing or surrendering a championship should work in tests the way it does in the game: trophies, rewards, unlocks and the win or lose screen.

Right now the scene builder registers TournamentController with a plain Add, as it does for SkillHandler and MiniGameController. That makes a bare component with no panel behind it and an empty miniGamePositions list. The controller needs both: it probably shows its surrender UI through the panel, and it places one mini-game per slot from the positions list. So I'll build it with Panel instead. I'll also give it five positions in a row, from x of -160 in steps of 80 at y 60. That is enough for every slot a contest can have, and it lets the second slot get its own position, which matters when a player is in slot two and should play that slot's game.

The tutorial object already has sequences for the item shop, roster and achievements. The kimScene1 through kimScene6 fields, plus kimScene7 and kimScene8, are left unset, so the post-championship story step has nothing to play. Scenes one to six follow one shape: play the numbered cinematic, hide the tutorial, then check the bonus UI. I'll fill those by reflection on the field name so I don't write six near-identical lines. The last two go in by hand because they continue into StartKimPhase2 and StartFinalFight. The reflection lookup only works if the fields are public and named exactly kimScene1 to kimScene6, so I still need to check the Tutorial class before relying on it.

DialogueController must start shown. The tests press Space while the dialogue is active, and that only works if the panel is live. The new tests should pin down four things: winning the starter championship gives a trophy, the money and fame rewards, the Africa unlock and the win UI, with no engine errors; a player placed only in slot two gets the FG game at Cairo; showing and then cancelling surrender hides the surrender UI again; and surrendering shows the lose UI and clears all mini-games.